Buttons in the menus are hard to hit. A tap that lands just outside a button does nothing, and no code ever sets the flag that tells the menu focus was stolen. A press close to a button should count as a press on that button, and the menu should treat it as not its own.

At the moment the component only holds an auto-property, HasStolenFocus, that anything can set. The menu code probably reads it to decide whether a click on the background belongs to the menu, but nothing in the game sets it. Only the test pokes it true and false. I'll make the component handle pointer events itself. On pointer down it looks at every Button among its children and keeps one that is interactable and whose rect, widened by a margin on each side, contains the press. I measure from the rect's position using half its sizeDelta. That probably assumes a centered pivot and unscaled canvas units, which I should check against the real layouts. If two widened rects overlap, the last child found wins. On click I invoke the kept button's onClick. HasStolenFocus then becomes read-only and derived from whether a button was taken, so the test can't assign it any more.

The test should press the moreGames button at an offset inside the margin, 15,-15, and check that it fires, which means the opened URL contains "platform=pc". A second press at 25,0 should be a miss that clears the taken button, so the later background click closes the submenu again. Whether that miss holds depends on the button's size, so I need to confirm those numbers against the prefab.